The core main menu reserves spots named "License" under Help and the stock-taking revision name under Edit. Because of this, the menu items that parts build with those names end up inside Help and Edit. They should go where the parts themselves put them: part 006's information item on the menu bar, and part 027's stock-taking item in Operations. Help should list only documentation and feedback.

When the main menu is built, the Edit menu gets a separator named BusinessDomain.MnuEditAdminRevision and the Help menu gets a separator named "License". The part menu launchers probably look up an existing item by name to decide where to insert. These core placeholders therefore act as anchors that pull the parts' items into Edit and Help. I could special-case the lookup in the launchers, but the simpler and more honest fix is to stop the core naming places it does not own. I will drop both separators and leave the other Edit separators, mnuEditAdminFReports among them, and the Help documentation item as they are. With no anchor left, each part falls back to its own placement.

The UI test has to follow. Help's sub-items should be exactly mnuHelpDocumentation and mnuFeedback. "License" should have the main menu collection itself as its parent. The revision item's parent should be the sub-items of mnuOperations. The test file will need the Warehouse.Presentation.OS using for MenuItemCollection. I should also check that nothing else looks these names up in Help or Edit.